The house number field check still refers to its allowed special characters and its error numbers by short names like gk, fy and amq. Those names say nothing about what they stand for. The error enum's short aliases are being retired in favour of the real DBAN numbers, and the special characters should be named by what they are. This check has to keep compiling without the aliases and read clearly. Behaviour must not change: the same five special characters stay allowed, and the same three errors are raised in the same order.

The house number check builds ERLAUBTE_ZEICHEN from five Sonderzeichen constants: gk, fy, gl, gn and gm. It then registers three checks when the field is non-empty. PruefungMehrfachGleichesSonderOderLeerzeichen reports amq. PruefungBuchstabenZiffernZeichen, working against ERLAUBTE_ZEICHEN, reports amr. PruefungBeginntEndetBuchstabeZiffer reports ams. In FehlerNummerDBAN those three letters are only forwarding properties to DBAN170, DBAN174 and DBAN176, and that block of properties is going away. Once it is gone, this file no longer compiles. The comments also describe errors by the letter names, so a reader can't match them to the specified error numbers.

I'll reference the enum constants directly: DBAN170, DBAN174 and DBAN176. I'm not keeping a local alias, because that would just move the same unclear naming somewhere else. For the characters I'll use the descriptive Sonderzeichen names. These follow the same mapping the name-field check uses: gk is comma, fy is space, gl is hyphenMinus, gn is solidus and gm is fullStop. I'll keep the list order as it is. Order probably doesn't matter for a membership check, but keeping it avoids any question. I'll update the comments to cite the DBAN numbers. The comment on check order (repetition first, then character set, then start and end) stays as written, and so does the order itself.

Other callers of the removed aliases still need a look, since the enum change affects every user. The DSME error aliases are being handled the same way elsewhere. A test should show this is a pure rename. A house number with a doubled special character or blank raises DBAN170. A value containing a character outside letters, digits and the five allowed ones raises DBAN174. A leading hyphen raises DBAN176. Values that use comma, space, hyphen, slash or full stop in the middle pass.